Winning level 17 or level 19 on the story map unlocks one level too many: the next level opens, but so does the one after it. Winning a stage should open only the next level, so players can't skip ahead, as the other stages already do.

In swipeControl, each win branch moves the camera to a CamPoints entry, sets desiredPosition, and then loops over Icons and button to show and enable the first N entries. The branch that uses CamPoints[6] loops to 19 and the one that sets stage19Open loops to 21. That is one more than the level the player has just reached, so the icon and button for the level after next turn on too. The fix is to lower those bounds to 18 and 20 so the count of open levels equals the new level number. I could rewrite the branches around a shared level index. But the other branches probably already use the right bounds, so changing only the two constants keeps the fix small.

It is worth a check whether Icons and button have fewer entries than the old bound of 21. If so, the old loop could also have thrown an index error. I should also scan the neighbouring branches for the same mistake. The test should win level 17 and level 19 in turn, then assert that exactly 18 and 20 buttons are interactable and 18 and 20 icons are active. It should also check that the level label shows the new level and that no errors are logged.